The advanced shop's cells don't offer what the surrounding shop code needs. Callers can't hand a cell its items or its product id, give it a click action, read the argument its extra button passes on, get its rect, rebuild its layout, cast it to a specific cell type, or show and hide it. Cells need all of this so the shop, mail and reward panels can drive them.

Today the cell holds a price block (`_priceText`, exposed as `Parend`), a `Uid`, and a `Listen` registration for clicks. The panels that build cells expect a richer surface, and it belongs on the base cell so every cell kind gets it. I'm adding plain members rather than extension methods, because only members can carry an event, a settable property and an overridable method. `SetSlots` is virtual and does nothing, so a plain cell ignores items and slot-bearing cells override it. `IapUid` reads and writes `Uid`. `IapAndItemUid` currently returns just `Uid`. The `OnClick` setter wraps `Listen`. Its promise that each action replaces the previous one only holds if `Listen` replaces rather than appends, so I still need to check that. `AdditionalArgument` returns null when nothing subscribes. `Rt` falls back to adding a RectTransform, though a UI cell should normally already have one.

Edge cases: `As<T>` is a hard cast, so a wrong type throws instead of returning null. `GenerateLayoutsEverywhere` rebuilds every active child rect, including the cell's own.

Tests should pin down:
- `IapUid` round-trips through `Uid`.
- A click runs only the latest `OnClick` action.
- `Show` and `Hide` toggle the object's active state.
- `AdditionalArgument` is null with no subscriber and returns the subscriber's value otherwise.